The end-to-end test for unlinking a shop account from the Account settings tab no longer matches the game. The confirmation popup now reads "Unlink your shop account from the game?", so the assertion on the old wording fails. The final check on the unlink button is also unreliable: the last screen can be captured as soon as the success popup appears, possibly before the settings list drops the unlink entry. The test should follow the current popup text and check the final state only after the settings view has caught up.

Today the script opens Settings, goes to the Account tab, clicks Settings_UnlinkNativeECom/BtnButton, confirms with ButtonHolder/Yes, waits only until ButtonHolder/OK exists, then takes a screen and quits. The test asserts that the last screen before the popup click holds the confirmation text "Unlink your shop account from Avakin Life?". It then asserts that the final screen shows "Your shop account is no longer linked." and no longer contains Settings_UnlinkNativeECom. The confirmation copy now ends in "from the game?", so the first popup assertion is stale. The final DoesNotContain check is probably racy, because the OK button can show up before the settings list rebuilds without the unlink row.

I will put the new wording into the confirmation assertion and leave the Popup path constant as it is. For the race, I will add an `until no Settings_UnlinkNativeECom` step after waiting for ButtonHolder/OK and before the final screen. This gates the captured screen on the state the test checks. A fixed delay would slow every run and could still miss the change on a loaded machine. Weakening the assertion would stop it checking that the row goes away.

One edge case needs care. The success popup has to still be open when the row disappears, or the "no longer linked" assertion fails. The script never clicks OK, so the popup should stay up. The test should still pin down three things: the unlink button appears before the click, the confirmation shows the new text, and the final screen shows the success message without the unlink entry.